The special-provision entries (BesondereDA) still carry the old "6.x" number from the earlier catalogue, kept only so the 007 rules could match on it. The 007 rules should use the current "7.x" numbering instead. The duplicate numbering should go, leaving a single number per entry.

Today each BesondereDA holds two identifiers. Nummer is the "7.x" value. Nummer2015 is the old "6.x" value, and its doc comment says the 007 rules take this one. When the list is built from the old records, Nummer is set to nr2019 and Nummer2015 is copied from old.Nummer. Keeping both numbers means every consumer has to know which numbering applies, and the old one lives on only for 007. Since 007 should now work with the "7.x" numbers, I am dropping the property and its assignment rather than keeping it around marked as deprecated. Leaving a dead field would invite new code to use it.

Once the property is gone, every reference to Nummer2015 elsewhere will fail to compile. The 007 rule code probably compares against "6.x" strings, and those need to move to "7.x" values, so I need to check that the mapping is complete. Display through Diplay stays as it is. A test should confirm that the 007 rules still select the same special provisions, now keyed on Nummer.